When autosave is off, saving system information to the desktop fails because the default filename contains the current date and time. Date and time separators such as slashes and colons are not valid in Windows filenames. The saved file should always get a valid name.

Right now, when AUTOSAVE_FILE_LOCATION is "OFF", sFile is built as the desktop path, a backslash, and then the localized Startup_Information text, an underscore and DateTime.Now, with ".html" on the end. DateTime.Now formats with the current culture, so it usually contains '/' or ':'. A slash makes a bogus subdirectory and a colon is illegal, so the write fails even though the success MessageBox has already been shown. The localized string could also hold invalid characters in some languages.

I want to sanitize only the filename part, never the desktop path or the backslash separator. So I format the name and timestamp first, then run Regex.Replace over it with a character class built from Regex.Escape(sInvalid), turning each bad character into '-'. I still need to check that sInvalid is declared earlier in this method or class and holds the invalid filename characters, and that System.Text.RegularExpressions is imported. Using Regex.Escape matters because some of those characters are special inside a class. A test should use a culture whose date contains '/' and ':' and confirm the resulting name has only '-' in their place.